Typing a PIN into the Bluetooth settings control does not reliably reach the view model that the control is bound to. Entries in the new-PIN and confirm-PIN boxes should update that control's own view model, so that the PIN check and save act on what the user actually typed in this view.

Both PasswordBoxes share txtPIN_PasswordChanged, and it picks the target property from the sender's Name. Today it writes BluetoothPIN and BluetoothReEnteredPIN through the _bluetoothSettingsViewModel field rather than through the view's DataContext. I still need to check how that field is assigned. It is probably shared, or set apart from the binding, so it can point at a different instance than the one this view is bound to. Writes would then land on the wrong object. The EnableDisableControl storyboards had the same kind of mix-up between shared state and per-instance state.

I will cast DataContext to BluetoothSettingsViewModel once at the top of the handler and use it in all three branches. The alternative is to keep the field and reassign it on DataContext changes, but that only adds another place for the two to drift apart. If DataContext is not that type, the cast throws. That is acceptable, since the XAML is meant to bind it. Clearing txtConfirmPIN still runs the handler again, and the second pass now resets BluetoothReEnteredPIN on the same instance. I should check whether the field is still used elsewhere in the file or can go. A test should create two controls with separate view models and check that typing in one changes only its own PIN properties.